The template section of the custom level editor has a save-as-template action. It writes the open form into the current level and raises a change notification before the user has even confirmed the save. This action should no longer be offered from this panel, so opening the save dialog cannot change the level as a side effect.

Right now `ButtonTemplateSaveClick` first calls `StoreFormDataToCustomLevel` and `callPropertyChanged`, and only then opens a `TemplatesWindow` set to `TemplateDialogType.SaveDialog`. `EVDELIXUtils.StoreCustomLevelToTemplate` runs only when `DialogResult` is true. The result is that cancelling still leaves the form committed into `currentLevel` and the change notification fired. The save is gated on confirmation, but the commit is not. I could move the commit inside the confirmed branch. However, the wanted outcome is that this panel stops offering the action, so I am deleting the handler outright. The expand/collapse logic that toggles `templatesExpanded` stays as it is.

Other pieces need to change with it. The markup that wires a button's mouse event to this handler has to be removed, or the view will probably fail to compile or load. I also want to search for any other callers of the handler. Whether `StoreCustomLevelToTemplate` and the save-dialog mode are still used elsewhere needs a look before I touch them. For tests, I want to confirm that the panel builds and opens without the button. I also want to check that the template section still expands and collapses.